Every iOS UI screen that needs the device gets it from the app delegate with an explicit downcast to IOSDevice. The cast is noise and hides type mismatches until runtime. We want the device read directly as an IOSDevice so these screens stay readable and mismatches surface at compile time.

In this file, both the barcode-stop handler near the top and initUI read appDelegate.device and cast it with (IOSDevice). The same pattern sits in several other UI classes, one for the late reason box and one for mileage inputs among them. The cast exists only because the delegate's device member is probably typed more generally. Once AppDelegate exposes it as IOSDevice, which probably needs changing elsewhere, a plain assignment is enough. Keeping the cast would compile but hide that guarantee, so I drop it at every call site instead of adding a helper accessor.

Behaviour should not change. The device is still captured at initUI time by the scan and photo handlers, and isBarcodeListening and barcodeListener.stop are still called the same way. The remaining work is to find any other spots that cast appDelegate.device and confirm nothing assigns a non-iOS device to that member. A build of the iOS project is the main check, plus a manual pass that barcode scanning starts and stops as before.